Language files of the project database get lost. If only a language document changes, saving writes nothing until the project file itself changes. If writing a file fails, that document drops out of the pending changes and is never written later. Validation fails when a document has no schema attached. The retry after a bad-character load error fails when no reader settings were passed. Reading ProjectDataBase during start-up can return the document before it is ready. Saving should write every changed document and retry failed ones. Validation and loading should not fail in these cases.

Today the save routine checks only whether `_xmlProjectDB` is in `_changedDocuments`. An edit that touches only a language document sits on the list and is never written unless the project file also changes. I want the gate to be "any document changed", so the check becomes a count of the list. The inner condition that decides whether language documents get written then needs care. Today it runs only when `Save(_xmlProjectDB, ...)` returns true, and that is false when the project file was not on the list. So I also let it through when the project document is not among the changed ones. When the project file did change and failed to write, I still skip the language files. That keeps the project and language files from drifting apart on disk.

The helper `Save(document, fileName)` removes the document from `_changedDocuments` before calling `document.Save`. If the write throws, the change is forgotten. Moving the removal after the write keeps a failed document on the list, so the next save tries it again. `ObserveXmlDocument` and `saved = true` still happen only after a successful write. A failed project write also leaves it on the list, which blocks the language files until it succeeds. That is consistent with the rule above.

`ValidateAll` calls `XmlDocument.Validate` on every document. As far as I know, that raises an error when the document has no schemas in its `Schemas` set, which is probably the case for files loaded without a schema. Checking `Schemas.Count > 0` first skips documents with nothing to validate against, and documents that have schemas are validated as before. In the load fallback, the retry sets `CheckCharacters = false` on `xmlReaderSettings`. That is a null dereference when the caller passed no settings, so I create a default instance first. The side effect that shared settings stay changed for later loads is left as the comment describes.

`LanguageDataBases` already appears to wait on `IsInitialized` before returning. `ProjectDataBase` returns `_xmlProjectDB` directly, so I give it the same `WaitForInitialize` guard. Tests should cover these cases:
- Changing only a language document and saving writes that language file while the project file is left alone.
- A failing write, for example to a read-only path, keeps the document pending, and a later save succeeds.
- A failed project write prevents the language writes.
- Validating a document without schemas raises nothing.
- Loading a file with invalid characters and null settings succeeds on the retry.